The project does not build. Player_Info is split across several files, and more than one part declares the same nested structs: stCurrentLevelInfo, stCurrentArenaInfo and stUserLvExtensionInfo. The spriteName field also conflicts. The build needs to succeed again, with every field that callers currently use from either part still available.

Player_Info is a partial class, and two of its parts each declare the same three nested structs as ordinary structs. C# sees these as duplicate type definitions. The fields differ between the parts: one stCurrentLevelInfo has stageIndex and recommendPower, the other has Index and Name. So neither declaration can simply be deleted. I could rename one struct, or fold everything into one file. Renaming would break every caller that expects the shared name. Merging across files fights the way the class is already split. Marking each struct as partial in both places joins them into one type and keeps every member reachable.

Once merged, no field name may repeat between the two halves of any struct, so I have to check each pair. Field order across partial parts is not guaranteed, which matters if anything serialises these structs by position. The spriteName field in this file is probably declared again elsewhere in Player_Info. I need to confirm that another declaration exists and whether it keeps the initial value "char1" before dropping this one. The main test is a clean compile, plus a check that callers still reach members from both halves.